The building-indicator controller still reaches the event manager, player data systems and global config through an older application accessor. Related code (tavern UI, battle and building-create states) goes through several other accessors as well. All of them should point at one current-game entry point, with data systems picked by a typed identifier instead of the old type constants. The indicator behaviour must not change: the prompt-level gate, flagging the first building of a type, and clean handler removal on teardown. This matters because handlers and data can end up split across parallel access paths.

Right now the controller's Init registers OnIndicatorEvent and OnIndicatorEventByType on App.GameApp.EventManager, and teardown unregisters them there. The comment there relies on a fresh delegate over the same method and target comparing equal. Both handlers fetch DataSysUser through App.GameApp.DataModelMgr using DataSysType.SYS_USER. They return early when the user's level is below App.GameApp.ConfigMgr.GlobalConfig.globalConf.promptLevel. The by-type handler and the two helper methods further down get DataSysBuildings with DataSysType.SYS_BUILDINGS and use Find on _pbViewBuilding to pick the first building of a given type.

The problem is that this file does not use the same access path as its neighbours. Other code reaches the same services through MainGame.Instance, App.ins (which even uses a bare 14 for the user data system), and App.GarbageSys with DataSysMgr.DataSysType constants. With so many paths, one module can register a handler on one manager while the event is raised on another, and nobody can tell which data-system key is the right one. I'm moving everything onto App.CurGame: its EventMgr, its DataSysMgr keyed by DataSysID.User and DataSysID.Buildings, and ConfigManager.PbConf.globalConf for promptLevel.

I could keep App.GameApp as a thin forwarding facade over the new entry point. That would leave yet another alias alongside App.ins, App.GarbageSys and MainGame.Instance, which is exactly the fragmentation I want gone. So every call site switches over directly.

The pairing of registration and removal is the first edge case. Init and the unregister method have to move to App.CurGame.EventMgr at the same time. If only one moves, the handlers stay attached to a manager nothing tears down. The delegate-equality removal should still work as long as the new manager compares delegates the usual way, and I still need to check that. I also need to look at whoever raises "ShowBuildingIndicator" and "ShowBuildingIndicatorByType", and make sure they post to the same manager. Otherwise the controller goes silent. The data fetches use direct casts, so if DataSysID.User or DataSysID.Buildings resolve to a different system than the old constants did, this fails loudly with a cast exception rather than quietly. That is useful, but the mapping still needs checking. The config path changes from GlobalConfig to PbConf, so I should confirm that PbConf.globalConf is the same loaded object and that promptLevel is filled in.

The logic itself stays as it is. The comparison stays a strict less-than, so a user exactly at promptLevel still gets indicators. Find still returns only the first matching building. The helpers still return false when the player owns no building of the requested type. The other migrating files (tavern frame, Battle3DState, the building-create state) follow the same pattern. One detail there: the tavern DeActive now null-checks GameCamera instead of camMgr. Further call sites of the old accessors probably remain and need sweeping before the old entry points can go.

A test should pin down that after Init, raising each indicator event on App.CurGame.EventMgr reaches the handler, and that after teardown it no longer does. It should check that a user one level below promptLevel is ignored while one at promptLevel gets through. It should check that with two buildings of the same type, only the first one found is flagged. And it should check that the helper methods return false when no building of that type exists.